Pressing Escape to leave the controls menu doesn't reliably land on the options menu. On its first frame the parent menu sees the same Escape as a fresh press and can back out again. One press of Escape should return to options and stop there, and the test should press Escape the way a person does.

Today the test leaves the controls menu with a single step(gd, Keys.Escape) and then expects OptionsMenu. That one-frame tap hides the real bug. ControlsMenu only polls getRealKBReader. The reader the other menus use, getAllGamePadsReader, is not polled while the controls menu is open. So when options takes over, the Escape that closed controls probably still looks fresh to it, and it can act on it and go back one more level. The fix I suggest is to also poll getAllGamePadsReader in ControlsMenu's input handling, right after the keyboard poll. Clearing or consuming the key in the parent menu would spread the special case to every menu.

The test should pin down what a person does. It should hold Escape down across three frames with Keyboard.SetKey and Play.Frames, then release it, and assert that the current menu is exactly OptionsMenu. The Thread.Sleep(220) before the press is probably there to get past a menu input delay, so the first frames count. The check that the saved scheme keeps W on keyMoveRight stays.